The race scenario in the harness can only build race 1 on "RaceStart1", and it always takes `araba0` as the player's car, whatever car was actually taken. That leaves races 2 and 3 unexercised, and it never runs a race driven with a car other than car 0. Race numbers are saved as progress and gate the car check, so behaviour that depends on them goes unseen. The race job should be able to set up any numbered race with any taken car. It should show winning runs of races 1, 2 and 3 next to the existing losing run of race 1.

Today `Race(int takenCar)` saves the taken car into `PlayerInfo.currentcar`, builds the city and the opponent, and then wires a `RaceStart` found as "RaceStart1". It sets `racenumber = 1` there and again on `RaceFinish`. The local `player` is fixed to `city.araba0`, and `raceplayer` is set to `{ city.araba1, player }`. So the taken car only reaches the saved player data, while the car object the scenario drives is always car 0. `RaceJob` uses this for one entry with car 1 taken, to show the warning, and then loops over win and lose for race 1 with car 0.

The gap is that the race number is a literal in three places, and the driven car ignores `takenCar`. Without changing both, the harness cannot reach the `RaceStart2` and `RaceStart3` objects, or whatever logic keys off `racenumber` for those races. It also cannot show a race actually driven in car 1. I'll add a `number` parameter and use it for the object name ("RaceStart" + number), `start.racenumber` and `finish.racenumber`. For `player`, I'll index `araba0` to `araba3` by `takenCar`. The rest of the method probably places or drives that object, so this should make the taken car the one in play.

One trap is that `raceplayer` currently reuses `player`. If I leave it that way, changing `player` would also change what `RaceStart` sees as its second car, and the opponent wiring would shift under the test. I'll write `raceplayer` out as `{ city.araba1, city.araba0 }`, so that array keeps exactly what it holds today while `player` varies. Another option would be to leave `player` alone and only vary the race number. But then the race 2 and 3 runs would still be driven in car 0 while car 1 is saved, which defeats the point.

For `RaceJob`, the first entry becomes `Race(1, 1)`, which is still car 1 taken for race 1, the warning case. The win/lose loop becomes a loop over tuples of number, taken car and win: race 1 with car 0 winning, races 2 and 3 with car 1 winning, and race 1 with car 0 losing. Pairing races 2 and 3 with car 1 is probably what those races accept, and the output will show this directly through CurrentCar, RaceUI and isBusy. The "entering race" label has to be interpolated from the tuple, or the printed trace would lie for races 2 and 3. `EngineLoop.Reset()` stays at the top of each iteration, so each race is built fresh.

Every caller of `Race` has to change with the signature. The rule test `CountdownStepsAndFinishBeforeALapWinsNothing` becomes `Program.Race(0, 1)`, keeping its current race 1, car 0 meaning. Any other callers in the project still need a look. The `takenCar` index only covers 0 to 3, so a larger value would throw from the array lookup. That is acceptable for a harness whose callers all pass valid cars. The checkpoint setup, with `checkpointammount = 2` on the first set, and the racespawn position are the same for every race number. That is a simplification I'm keeping.

A test should pin down that the built `RaceStart` and `RaceFinish` carry the requested `racenumber`, and that the start object is the one named for that number. It should also check that `raceplayer` still holds car 1 then car 0. The traced job output for races 2 and 3 should show the accept, countdown and finish paths with the right race number and the right current car.